A comment in the data-mapping class says the alias names "stand for the fields above and in .11". That reference is unreadable, so a reader cannot tell where the other aliases live. The comment should name the place clearly so the aliases are easy to track down.

The class keeps two backing fields, _supplement3Project and _dinBuilding, and then exposes several expression-bodied aliases for them, such as supplement3Data, m_Supplement3Project and m_modelProject, all returning _supplement3Project. The comment above them explains that the names stand for these fields, but it ends with "in .11", which points nowhere useful. The comment itself says the class names the project, the building, the 1/A_NGF factor and the designations, and that some of those names live outside this block. The class looks partial, so the other aliases are probably declared in another part of it, most likely Supplement3DataMapping.EnvelopeAndStructure.cs. I should check that this file really holds them before I commit to the name.

I will only change the comment text. Renaming or merging the aliases would be a broader refactor, and other code probably depends on those names. Because this is comment-only, nothing compiles differently and no test can pin anything down. The one check is that the named file exists and actually contains the remaining aliases.